The lesson controller's event handlers switch on bare integer literals. GUI events use 1, 2, 6, 7 and 8, and sublesson events use 0, 1 and 1000. Nothing says what each number means except a comment here and there. The same value, such as 1, means different things depending on who sent it, so the handlers are hard to read and easy to break. Each case should name the event it handles, with behaviour left exactly as it is.

The controller has two switch statements on aEventId. One handles events from the lesson GUI: teach selected, train selected, back pressed, help pressed, and the sublesson-completed dialog being confirmed. The other handles events from the running sublesson: sublesson complete, level complete and new help available. Every case is a magic number. The value 1 appears in both switches with different meanings, and the only hints are comments such as "Event 0: sublesson finished." The sublesson classes have the same problem on the dispatching side, with calls like DispatchDralaviaEvent(0, null) and switches on raw CAction event ids.

I want each event id to be a named constant on the class that raises it. CGuiLesson holds the GUI events, CSubLesson holds sublesson complete and new help available, CTrainSubLesson holds level complete, and CAction holds the child-action ids. Both the dispatchers and the handlers then refer to the same name. Putting the constants on the source class keeps them scoped, which matters because the ids overlap across senders. One shared enum across all senders would not keep them scoped that way. Numbering the ids uniquely would mean changing the values themselves, which I don't want to do.

Each constant has to keep its current value: 0, 1 and 1000 for the sublesson events and 1, 2, 6, 7 and 8 for the GUI events. Otherwise dispatch and handling fall out of step. Every dispatch site has to switch over together, so the other sublesson classes and CGuiLesson's dispatch calls probably still need a look. Because the values are compile-time constants, C# still accepts them as case labels. A test should check that the constants equal their old literals and that each GUI and sublesson event still reaches the same handler.